Tapjoy points saved as pending before a restart cut their spend short are never spent. They sit on the balance, and later offers then go uncredited. A balance below the saved pending amount is also wrongly ignored. Already-granted points should be spent without granting them again, and genuinely new points should be credited.

Right now get_tap_points_succeeded_listener treats any balance that is zero or at most PendingTapjoyPoints as nothing new. It only schedules another poll. That is right for points already granted, but nothing retries their spend. If a restart interrupted it, the balance stays equal to pending, and each later check sees it as old. A balance below pending is worse: it can only mean the earlier spend went through before pending was reset, and new points came in after. Those new points get swallowed.

I keep the single comparison branch and fix its inputs. When points is below pending, I reset pending to 0 first, so the normal path credits the whole balance. When the balance still falls in the nothing-new branch and is above zero, I call TapjoyPlugin.SpendTapPoints again and do not grant it. I should check that the spend-success handling probably clears pending. Tests should pin three cases. At 30 pending and 30 points, a restart spends the balance to 0 with no grant. A later 20 credited points are granted. At 20 points against 30 pending, the whole 20 is granted and the balance ends at 0.